On a first start, before anything has been displayed or saved, the application's list of quantities is missing entries for time, force, torque and distance. Users cannot pick their units and decimals in the settings yet. They should be listed from the start, in the gauge base units with two decimals, while stored choices still take precedence.

Right now the loading code reads the stored quantity entries, applies each one through UpdateQuantityInfo, and then copies QuantityHelper.AppQuantities into AppQuantityInfos. On a fresh start nothing is stored, so the list holds only what other code has already put there. The comment in the old test, which says a unit shows up in the list "once something has shown it", points to that as the cause. So Force, Time, Torque and Distance can be missing from the exposed array.

After the stored entries are applied and before the array is taken, I add a default for each of the four quantities, and only if none exists yet. The defaults are s, N, N-mm and mm, each with 2 decimals. Because these calls come after the stored entries, a saved choice such as kN with 3 decimals is kept and not overwritten. The if-new check is the important part. The helper itself still needs writing, and I have to check that the symbols resolve to units of the right type. For testing, the shared static list has to be cleared before each ConfigurationViewModel is built and restored afterwards. The test should set Force to kN with 3 decimals, save, reload, and assert that ("kN", 3) comes back.